The boot tests wait for the fake game server's replies with fixed Thread.Sleep pauses and fixed frame counts. This makes them slow, and on a busy machine they can fail when an answer arrives late. The tests should instead wait exactly as long as it takes for every request sent so far to be answered, with no game time passing during the wait, so the results stay deterministic.

Today the cleanup in Engine already reaches NetManager's private reqCoroutineDic by reflection. It uses it to keep stepping PlayerLoop.RunFrame while either the screen-event queue or the in-flight requests are non-empty, for at most 120 iterations. The tests cannot use that logic. They guess with Thread.Sleep(100–300) before counting what the recorder saw, such as KeepAlive or SignIn. A sleep only covers real time, and the answer is processed on frames, so the guess is fragile. I'll move the reflection lookup into a small private helper, have the existing cleanup call it, and add a public method that runs frames through Until until the dictionary is empty. It passes 0f as the step so no game time passes and the timers under test are not disturbed. Until presumably has its own frame bound, which still needs a check.

Along the way the boot tests replace each sleep with this wait. The popup test can stop counting frames and instead wait until the logged traces mention IntroManager, so Logged hands its StringBuilder to the action. The tests should still pin the exact protocol sequence, and the KeepAlive timing per second, with no real-time sleeps.